DailyQuestHandler keeps a flag, hasWonFirstHand, that gets set on the first win it sees and is never cleared. Nothing acts on what it records, and its doc comment admits it only separates the first win from later ones. It is dead state that misleads readers. Remove it, with no change to quest progress.

Right now the round-result path in DailyQuestHandler sets hasWonFirstHand to true after the WIN_SPLIT progress check and before the check for a score of 21. The field is never reset. Its own comment says it only tells the first win this instance sees apart from later ones. If nothing reads it, it is noise that suggests a "first win" quest rule that doesn't exist. Worse, if someone later builds a rule on it, it will be wrong across days or sessions because it is never cleared.

I'm deleting the field and its assignment outright rather than fixing the reset timing, because no quest depends on it. Before deleting, I still need to search the project for any reads of hasWonFirstHand, for example serialization or other partial code, and clean those up too. A test should confirm that a sequence of wins, including split wins and 21s, still triggers the same OnQuestProgress calls as before.